When a line segment begins at a sample outside the X range of the plot, the clipped start point on the X boundary lands at the wrong height. It does not follow the segment from that sample to the current one, so the drawn line is bent or offset where it enters the area. The start point should sit where the real segment crosses the left or right boundary.

CheckLR_Xside_Ypos takes a single point. If its X is left of s_RangeXs or right of s_RangeXe, it hands that same point to GetPatLR_Ypos together with the boundary; otherwise it returns Check_Y_Position of its Y. For the current sample, passing (xd, yd) is what GetPatLR_Ypos expects, since it probably interpolates between the stored previous sample and the point it is given. For s_Pos_Ys, though, the caller passes the previous sample (s_Dat_Xp, s_Dat_Yp). The interpolation then runs from the previous sample to itself rather than along the segment to (xd, yd), so the boundary Y for the start of the segment is wrong.

I'll split the function's inputs: one point (xs, ys) decides which side, if any, it is outside and supplies the in-range Y, and the segment end (xd, yd) is always what GetPatLR_Ypos interpolates toward. The previous-sample call passes (s_Dat_Xp, s_Dat_Yp, xd, yd), and the current-sample call passes (xd, yd) twice, so its behaviour stays the same. I prefer this to a second helper because the side test and fallback are identical. I still need to look at how GetPatLR_Ypos handles a vertical segment (equal X values) and segments crossing both boundaries. Tests should pin down a segment from a point left of s_RangeXs into range, and from right of s_RangeXe, expecting the start Y at the true crossing, and should confirm that in-range segments are unchanged.